The chart control's pie slice path data should not depend on the user's regional settings. When a chart is redrawn on a machine using a culture like German, which writes decimals with commas, the slice geometry should still come out as the same invariant numbers. Bar and horizontal bar charts with no data should also come out empty instead of failing. This matters because charts must render correctly for every locale and for empty data.

The pie test draws the chart twice and checks each slice's Data string against the expected arc endpoints, computed from CenterX 200, CenterY 150 and Radius 150. Both draws currently run under whatever culture the test host has, and the test parses the numbers with plain double.Parse. So it would never catch slice data that was formatted with the current culture, where "de-DE" gives commas that clash with the path's own comma separators. I'll run the second draw under "de-DE" and restore the previous CurrentCulture in a finally block so other tests aren't affected. I'll parse every token with CultureInfo.InvariantCulture so the assertions check invariant output on any machine. The drawing code probably needs to format its coordinates invariantly as well, which I still need to confirm where the slice strings are built. The existing check that the rendered Path's Data.ToString() equals MySlices[0].Data stays, along with the HorizontalBar switch that hides the pie.

The second gap is a chart with no values. I'll assert that drawing "Bar" and "HorizontalBar" on an empty Chart() gives no items. My guess is that the bar layout currently scales by the largest value or the item count and then breaks when there are none. The related fixes, static dependency properties and the wrap panel no longer returning an infinite desired size, have their own tests.